The wildlands tests only check that completing a challenge adds 25 points. Nothing covers what happens when those points fill the meter and the player reaches the first wildlands level. The level-up card, the next level's reward shown on the panel, the spicy scrub unlock alert, the panel closing, and the scrub being open past the gate all go untested. A regression there would slip through. I want an end-to-end test that starts from a save one challenge short of the first level, completes a challenge, checks each of those outcomes, and walks the player back to town without errors.

Right now the single wildlands test in WildlandsJobTests does everything in one method. It boots a new game as "Tess", plants and harvests a wild seed to get a shrumbo, grows it, and takes it to the deposit point, which accepts the unlock offer. It sends the shrumbo to the wildlands and checks that the panel lists it. Then it clicks the challenge's "done" button and asserts that wildlandsPoints plus 25 times wildlandsLevel equals 25 or 0, depending on ReadyToBeDone. Because of that sum, the assertion tolerates a level-up but never looks at one. The level-up card, the reward text, the unlock alert and the scrub in the wilds scene are all unverified.

To reach the first level I have to start with enough points that one completed challenge fills the meter. A fresh game starts at zero, so I'll load a save through SaveLoadTests.PlayFromSave with a mutator that sets wildlandsPoints to 25 in the listOfWorldManager entry. I'm assuming 25 plus one challenge's 25 is the threshold for level 1. The assertions that the level becomes 1 and points drop to 0 pin that down. Everything before the click is identical to the existing test: catching, growing, depositing, sending. So I'll move that part into a static helper that returns the UI_Wildlands panel. The existing test keeps its challenge checks and calls the helper. Keeping two copies of a long script would drift apart, and parameterising one test by starting points would blur what each test proves.

In the new test, readiness can't be left to chance. The old test accepts either branch, but here I assert ReadyToBeDone up front so a non-ready challenge fails loudly instead of silently skipping the level-up. After the click, I wait for UI_PlayerLevelUp with a generous frame budget, since the meter probably animates first. Then I check the level and points, the card text "Level 2", and that rewardName2 on the panel now reads "Grow Potion".

The first level's reward is the spicy scrub. It should surface as an alert ("A rare item can now be found in the wildlands!") and not as a UI_JunkGet_Simple item panel. I'll assert both, after pressing "panel/done" on the card and running a second. The alert may still be queued rather than shown, so I check alertQueue.

After that, tapping cancel should close the wildlands panel and return the game to normal state. I'll use RunUntil with a timeout and include PlayerHands.Why() in the failure message so a stuck panel is easy to diagnose. Then I step up to the wildlandsGate, face it, press Return and arrive in badgetownWilds. There, WildlandsController.spicy should be enabled and no WildlandsCone should still gate "spicy". Last, I walk to townPath until the scene changes and arrive back in newBadgetown_whitebox, which proves the player isn't stranded.

No production code changes, only the test file. The test should pin down the level and points after the level-up, the card message, the next reward's name, the alert rather than an item panel, the panel closing, the scrub being open past the gate, and a clean return to town with AssertNoErrors at the end.